The multi-sample DSC command table registers the heat-capacity calibration get command and the reverse-heat-capacity calibration get command under the Tzero get command's name. With three definitions sharing one name, a lookup by name can return the wrong definition. Each of these two commands should be registered under its own distinct name.

In this block of CommandDefinitions registrations, the ReadWrite definitions for DSCCmdGetMultiSampleHeatCapacityCalibrationCommand and DSCCmdGetMultiSampleRevHeatCapacityCalibrationCommand both pass nameof(DSCCmdGetMultiTZeroCommand) as their name. The existing comment says outright that this name is the same one given to the Tzero get definition. That looks like a copy-paste carried over from the Tzero entry. Whatever resolves definitions by name probably gets either the first or the last match, or fails on a duplicate, so a request for Tzero or for either calibration could be sent with the wrong command and response types.

The fix that fits the surrounding style is to name each definition after the command object it builds: nameof(DSCCmdGetMultiSampleHeatCapacityCalibrationCommand) and nameof(DSCCmdGetMultiSampleRevHeatCapacityCalibrationCommand). The comment then needs to say that each has its own name. Callers that found these two definitions under the Tzero name would now miss them, so I still need to check for such lookups. A test should assert that every name in CommandDefinitions is unique, and that each of these three get names resolves to the matching command type.